PressExec and PressClose stay true after they are read, so every poll after one tap keeps acting on it, and the action can fire repeatedly. They should behave like PressBack: each press is reported once and then cleared, so one tap triggers one action.

Right now PressExec and PressClose return m_pressExec and m_pressClose without touching them. Once a press sets either field, every later call reports true until something else resets it. PressBack already reads its flag and then clears it, and its doc comment says the other two stay latched. That mismatch is the cause: a caller polling every frame sees the exec or close press again and again. I'm making both methods consume the flag the way PressBack does, by copying it to a local, setting the field false and returning the copy.

I'm not adding a separate reset method, because that would make every caller remember to call it. Any code that relies on the latch, for example by reading PressExec twice in one frame or in several places, will now see true only on the first read. Those call sites still need a look. The comment on PressBack needs updating to say all three behave alike. A test should set each flag, check that the first read returns true and the second returns false, and check that a new press is reported again.